Every screen in the app is opened through one static helper that always pushes a modal page, always needs a view model and always sets it as the page's binding context. The new dashboard and list screens need more than that. They must be able to replace the page on top, drop the pages underneath so Back cannot return to them, push onto the normal navigation stack, hide or show the navigation bar, and open a page with no view model. The app also needs a way to find which page is really visible inside a navigation, tabbed, carousel or flyout container.

Today PushModalPage takes a page, a required view model and two flags. If the view model is not null it gets the main page's Navigation and becomes the page's BindingContext. Then PushModalAsync is fired without being awaited, and OnInitialize runs. The exitable flag is accepted but nothing in the method reads it. The code cannot replace a page, clear the modal stack, push non-modally or control the navigation bar, so each new screen would need its own navigation code. I want that logic in one place.

I will widen the signature and give every new parameter a default, so existing calls keep compiling and, except for the navigation bar, behave the same. The view model becomes optional. isBindingContext lets a page keep its own BindingContext while the view model still receives Navigation, which the dashboard probably needs because its tab pages each keep their own view model. hasNavBar is applied through NavigationPage.SetHasNavigationBar and defaults to false. Callers that relied on the old behaviour may have had a bar shown, so I need to check the screens that are pushed inside a NavigationPage. I read Navigation once into a local so every step uses the same instance.

To replace or clear pages, the pops have to finish before the push starts. Otherwise the new page can be removed instead of the old one. I will put the sequence in a private async helper: pop modal pages without animation the requested number of times, then push the new page. clearStack pops as many pages as the ModalStack holds. removePreviousPage pops at most one, using Math.Min with the count, so an empty stack pops nothing. Neither flag pops anything otherwise. PushModalPage itself stays synchronous, so this helper has to be async void. Exceptions cannot escape it, so it catches them and reports them through Crashes.TrackError, as BaseViewModel.OnInitialize does. When modal is false and pushToStack is also false, the page goes through PushAsync. In that case the removal count is ignored, and I should note that in the comment rather than imply it applies. OnInitialize still runs right after the call. The push was never awaited before, so its timing against the push is about the same as now.

I also want a small recursive resolver that descends through NavigationPage, TabbedPage and CarouselPage via CurrentPage, and through FlyoutPage via Detail, stopping at the first page that has no child to follow. Code that must react to the visible page, such as the dashboard tabs, can use it instead of checking the container. A test should cover a nested navigation inside a tabbed page and a container whose current page is null. In that case the container itself is returned.

Other cleanup in this file: the SignupLoginViewModel and ForgotPasswordViewModel constructors now use different parameter names. The deep-link handlers have to pass isFromEmailVerificationLink with signupToken, and isFromResetVerificationLink with resetToken. The SignupLoginPage call becomes positional. The XamlFilePath attribute and the now-unused Syncfusion SfListView helpers import go.

Tests should pin down the following. clearStack leaves only the new page on the modal stack. removePreviousPage on an empty stack pops nothing. A non-modal call lands on the navigation stack. isBindingContext false leaves the page's BindingContext untouched but still sets the view model's Navigation. A null view model does not throw. A failed pop is reported to Crashes.TrackError and does not crash the app.